The history period type refers to the user-chosen custom date range under several different names depending on where you look. Code that means the same thing reads differently in the settings, the history view, the report export and the snapshots dialog. One consistent name for that range, and for the presets, is wanted so that all these places clearly refer to the same concept.

In this settings filter, three getters check whether `Period` is the custom range, which they spell `HistoryPeriod.Period`. The `From` and `To` getters return the stored `_from` and `_to`, converted with `UtcToTimeKind(Config.CurrentSessionTimeKind)`, only in that case. Otherwise they derive bounds from `RequestDate` using `GetBeginning` and `GetEnding`. The third getter treats a null `To`, or a `To` at or after `RequestDate`, as still open.

The view model calls the same member `CustomPeriod`, and the export code calls it `Custom`. The presets also have paired names, such as `Day` and `Today`, and `All` and `AllHistory`. I would rather settle on one name per member and update every comparison than keep aliases. With aliases, a reader cannot tell whether two checks mean the same thing. This file only needs its custom-range comparisons updated, and the logic of the getters stays as it is. The remaining uses across the project still need a check, and so does the daily snapshot period's custom member.

Saved filters are probably written by enum name. If so, configs saved under an old name may not load, and that needs a look. A test should cover two cases. With the custom period, `From` and `To` should return the stored bounds and the open-end rule should hold. With a preset, the saved bounds should be ignored in favour of `RequestDate`.